Events raised by interactable objects in the room toolkit are identified by bare string literals such as "Custom", "SpineEvent", "Tapped", "UsedWith", "RoomStateExit" and "RoomStateEnter". A typo in any of these compiles fine and then silently fails to match any listener. That makes interaction bugs hard to track down. This file should name its event kinds through the typed event identifiers that the event entry type already accepts. The compiler should catch mistakes, and behaviour for designers and listeners must stay the same.

Right now every place in this class that raises an event builds a GameEventEntry from a string. This happens in several places: the custom trigger broadcast to every InteractionEventMessenger, the default branch of the Spine event handler, the tap handler, the used-with handler, and the room state exit and enter helpers. Listeners probably match on that identifier, so the text has to agree exactly with whatever the listener side expects. Nothing checks that agreement until runtime, and even then a mismatch just means no listener fires.

The fix is to pass GameEventType values (Custom, SpineEvent, Tapped, UsedWith, RoomStateExit, RoomStateEnter) instead of the literals. Since no other file moves along with this one, I'm assuming GameEventEntry already has a constructor taking GameEventType and the enum already has those members. I should confirm that before building. I could wrap the strings in constants, but that only moves the typo risk somewhere else. The enum is the form the entry type already supports, so using it here keeps this class consistent with the rest of the event plumbing.

The main edge case is equivalence. The enum-constructed entry has to be compared with listeners exactly the way the string one was. If the enum path converts to a name, the spelling of each member must match the old literal. If listeners are configured with strings in scene or asset data, I need to check that they still resolve. The arguments attached with SetArg ("name", "itemName", "state") stay as strings and are untouched, and so is the surrounding logging and the TriggerListeners flow.

For testing, I'd raise each of the six event kinds through the public entry points: a custom trigger, a non-reserved Spine event, a tap, a drag-use, and a state change. Each should reach a listener registered for the matching type and carry the same argument keys and values as before. I'd also check that a listener for one type does not fire on another.